The code that styles the generated buttons builds each button font with the character-set argument wrapped in a redundant double-parenthesised byte cast, repeated in all four places. It is noisy and harder to read than it needs to be. I'd like those font constructions tidied so the character set is written plainly. Nothing visible should change: the typeface, sizes, bold style, point unit and character set must stay exactly as they are at every screen width.

The button setup picks a font by screen width. It starts with 20 pt Microsoft JhengHei bold. It switches to 9 pt when the primary screen width is at most 800 or at most 1024, and to 16 pt when the width is above 1024 but at most 1366. Every one of these `System.Drawing.Font` calls passes the GDI character set as `((byte)(134))`. The parameter is a `byte`, and 134 is a compile-time integer constant within byte range. C# converts it implicitly, so the cast adds nothing. It is probably the GB2312 charset value, and it is the same in all four calls.

I'll pass the literal `134` directly in all four calls and leave everything else alone. Overload resolution should still pick the constructor that takes a string family name, float size, `FontStyle`, `GraphicsUnit` and `byte`, because there is no matching int-typed overload. I should still confirm that it compiles cleanly and binds to that overload.

I am deliberately not touching the width thresholds, the branch structure, the sizes or the surrounding comment. This is a readability cleanup, not a behaviour change, and mixing the two would make it harder to review. No other code needs to change. A check worth pinning down is that at a few widths, such as 800, 1024, 1280 and something wider than 1366, the resulting button font keeps the same size, bold style and unit, and that `GdiCharSet` still reads 134.